The engine currently returns nothing when asked for the variant property ranges source, so callers cannot learn the value ranges for a coprocessing engine even when the file is open. It should report those ranges, and still return nothing when the engine cannot open the file.

Right now GetVariantPropertyRangesSource is a stub that always returns null, like GetWhiteBalancePresets next to it, which returns an empty list. Callers get no ranges at all. I want to give the work to a VariantPropertyRangeReader and pass it EngineImage and argEngine. The reader needs the table of known ranges, which RangeEntryInfoConverter.ConvertToRangeEntryInfos builds from RangeDefinitions.ValidVariantPropertyRanges. That table is static data, so I keep it in a static Lazy. It is built once, on first use, and shared by every instance, and nobody pays for it unless they ask for ranges. The reader itself I create on demand per instance with ??=, and it is not thread-safe. That seems fine for this object, but it needs a check.

The null contract stays. When the engine cannot open the file, the reader should return null, and I'm putting that in the doc comment. Tests should cover three things: an openable file gives non-null ranges that match the known definitions, a file that cannot be opened gives null, and repeated calls reuse the same reader.